In the Events Profiler tests, a helper carries two stacked XML doc summaries. The first describes NextToEvents, but it sits on top of the Filters-page helper, and NextToEvents itself has no summary. The comment that describes a method should sit on that method.

Just above the helper that ticks sql_batch_completed and returns the Filters page's view, two summary blocks follow one another. The first explains waiting for the General page to take the connection, with Extended Events, and moving on to the Events page, optionally unticking Use template. That is what NextToEvents(form, model, useTemplate) does. NextToEvents, a few lines below, has no doc comment at all. The summary was probably left behind when the methods were reordered.

I want to move that block, unchanged, so it sits directly over NextToEvents. Rewording it to fit the Filters helper makes no sense, because that helper already has its own accurate summary. Deleting it would leave NextToEvents undocumented. No behaviour changes and no callers are affected, so there is nothing for a test to pin down. A build that still compiles is the check.